The reward and idle-income panels convert item ids, counts and the zero gold value with explicit casts before use. This clutters the code. It also means a mismatch between the key/value list types and the item fields would be silently truncated instead of caught. The panels should use these values directly, with the same displayed results as today: item slots, counts and a zero gold value.

When no checkpoint has been passed, the checkpoint info modal writes zero text and calls goldFrame.SetValue with a literal zero cast to long. Otherwise it builds one Module_Lib.Define.Item per entry in idleItemList and idleRateItemList, with ItemId set to the entry's key cast to int and Count fixed at 1. It then hands each item to Logic_Item.Instance.CreateItem. The battle result modal, Prompt_Item and WBW_RewardModal follow the same pattern, casting both key and value from their kvList entries. If these keys and values are already int, probably because the shared pair type carries int, the casts are noise. If the pair type were ever wider, they would hide a narrowing. Dropping them lets the compiler reject any real mismatch instead of truncating quietly.

The behaviour should stay identical. Guaranteed items still come before chance-based ones, and the Clone-before-Count order in the prompt and reward modal is unchanged. One thing needs a look: a bare zero passed to SetValue converts implicitly to long. But if SetValue has an int overload as well, dropping the cast could select it, so I need to confirm which overload is chosen. A test should check that the checkpoint modal shows the right item ids with count 1, that the battle result and reward panels show the right ids and counts, and that the no-progress case still shows zero gold.